When Reset is pressed while the knee flexion readout is still counting up after a bend, the LimbFlexion box keeps climbing to the old angle instead of settling on the straightened knee's 0°. Reset should always leave the display at the new, extended value.

Each refresh of the top textboxes starts fresh SpeedometerChange coroutines for LimbFlexion and LimbVarus and never keeps a handle to them. If a refresh comes while an earlier count is still animating, both coroutines write the same text at the same time. Whichever finishes last wins, so the stale count toward the bent angle can overwrite the 0° that Reset asks for. The fix I prefer is to keep a field for each counter and stop the previous coroutine before starting the new one. Guarding with a "busy" flag would drop the newer value instead, which is the wrong thing to drop. Both handles start null, so the first refresh has to check for that. I'm also wrapping the LeftMidMid/RightMidMid alpha dimming in IsAngleFlexionSubView, since that dimming only belongs to the flexion subview.

The test should recreate the timing: close the card, change view, wait, reset, change view back, then wait 1.3 so the counter is still in progress after the bend. Reset at that point, wait long enough for any leftover animation to finish, and assert that LimbFlexion reads "0°".